Two things go wrong with documents today. A document sent by post from its edit form cannot be taken back from that same form with Užívateľ 3. The user has to close the form and reopen it from the list (Rôzne > Oprava) first. The take-back should work right away, with no "nebol zaslaný" complaint: it should delete the post record and clear the sending number and date. Separately, Hľadanie > Filter on the documents list has to be confirmed. It should show only the rows matching the value of the column clicked in the current row. That filter should belong to that one list, so a list opened afterwards still shows every row.

The existing send-and-take-back test hides the first problem. After the form sends the document and the post record is checked, the test ends the form's window. It then reopens the edit form through the list's Rôzne > Oprava and only then calls Užívateľ 3. Taking back from a freshly opened form works. On the form that did the sending, the take-back probably still reads a value from before the send, such as an empty cisposta, and answers that the document was not sent. I still need to find where Užívateľ 3 reads that state. Then the take-back can see the number the send just stored, either from refreshed form values or from the saved row, and a user never has to reopen the form.

I will change the test to work on the same form straight after the send. It will assert that cSprava does not contain "nebol zaslaný", that no posta.posta row with that cis_pd remains, and that cisposta and datposta read back empty. Checking only the count would let a silent refusal pass if the row were removed some other way, so the message check matters.

For the filter I want a new test with two documents for the same payer, 41601, whose DATUM values differ (01.03.2026 and 02.03.2026). That way a filter on the date has something to separate. I find the row by the formatted value "E-414" and the column by its header "DATUM", not by fixed indexes, so the test does not depend on sort order or column layout. After Hľadanie > Filter the newest DokladOkno is the filtered window. Its caption should contain "Filter:DATUM='02.03.2026'", which shows that the value is taken as displayed in the cell. Its SQLSelect should hold exactly 1 row.

The last assertion is that a list opened afterwards through Zoznam() holds 2 rows. That guards against the filter condition leaking into shared state, such as a global or reused where clause, that the next list would pick up. If that assertion fails, the filter code needs to keep its condition local to the window it opens. Both fixtures use 41601 and ids ending in .414 so they do not collide with the other tests' payers.